The add-in still calls its version-dependent host wrappers through the NORMERIXRevitAPI namespace. The wrapper layer for the host version we build against is being provided under GLDRevitAPI, and every call site needs to compile and run against it. Isometric view creation and category hiding in the navigation page must keep working unchanged.

This navigation page calls MultiVersionFunctions in two places. Before CreateIsometric, GetElementParameter fetches the "查看应用到新视图的样板" parameter on the ViewFamilyType, and Set clears it to InvalidElementId. Later, inside a try/catch, SetVisibility hides each category. Both calls are fully qualified with NORMERIXRevitAPI rather than relying on a using directive. So a project-wide swap of using lines would miss them, and I have to requalify each one by hand. I will point them at GLDRevitAPI.MultiVersionFunctions, which keeps the same member names and signatures. Keeping the full qualification is the smallest edit and makes it clear which wrapper is meant.

One thing to check is null handling. GetElementParameter returns LookupParameter's result, which can be null. The code here calls templateParameter.Set straight away without a null check, so the localized parameter name has to match the host's UI language. SetVisibility now maps to SetCategoryHidden(category.Id, !visible), and passing false should still hide the category. I still need to search the rest of the solution for other fully qualified NORMERIXRevitAPI references and for project references to the old assembly. A test should confirm that the isometric view is created with its template cleared and that the chosen categories end up hidden.